When the app starts, the game type tabs often come up empty. The view activates before the servers finish loading, and game types are read only on the first activation. Game types that the servers offer should appear once servers are available, without the user having to navigate away and back. This matters because an empty tab bar leaves users with nothing to pick.

Right now GameTypeViewModel subscribes only to GameTypeChanged. In OnActivated it calls LoadAvailableGameTypes once, guarded by _isInitialized. If the servers from the channels haven't arrived at that moment, GameTypes stays empty, and later activations take the else branch instead of loading again. The constructor comment assumes all servers are loaded before activation, but at startup that isn't true. I'll also subscribe to the state service's ServerChanged. When a non-null server is chosen and GameTypes is still empty, I reload.

I gate on the empty collection rather than reloading every time the server changes. That keeps the existing "load once" behaviour once something has been found and avoids rebuilding the tabs whenever the user switches servers. ServerChanged may fire off the UI thread, and GameTypes is bound, so the reload goes through Dispatcher.UIThread.Post. The unsubscribe goes into the same Disposable so the state service doesn't keep the view model alive. The comment in OnActivated gets a note about the exception. Separately, GameTypeItem.IsActive now raises PropertyChanged, so a tab's highlight follows later changes to it.

A test should cover three cases. First, if activation happens with no servers and a server is selected later, GameTypes gets filled. Second, a null server does nothing. Third, once GameTypes is non-empty, further server changes don't reload it.